In the BACnet object grids, the register-type dropdown and the wide read-only column are too narrow, so longer entries such as "Holding Register(4X)" get clipped. Both columns should be wide enough to show their full text without manual resizing.

Each object grid in objectColumns[n] is built with fixed widths. The DataGridViewComboBoxColumn at index 2 is set to 160 and holds "Coil Output(0X)", "Input Status(1X)", "Holding Register(4X)" and "Input Register(3X)". The read-only column at index 5 is set to 200. Elsewhere, the shared button style is now built from DataGridView_ModbusDevices.DefaultCellStyle, so these grids probably render with the inherited default font. At these widths the longest register name, and probably the column 5 text, can be cut off.

I am raising column 2 to 180 and column 5 to 240. I am keeping fixed widths rather than switching to auto-size modes, because the other columns here are also hand-tuned, and auto-sizing with Dock = Fill could shift the whole layout. Column 6 stays at 35. Widths are hard to test. The tests should instead check that rows still load with a Bitmap in cell 6 and that the inherited ForeColor of cell 3 is not empty.